The artwork downloader panel reads media tags and list cells by calling the indexer's `Item` member explicitly, as in `file.Item(Media.TagCode.Album)` and `Me.fileList.Item(index).Item(2)`. These reads show up in long expressions, such as the album key, the per-track name, the Google image search link and the artwork query call, and the repeated `.Item` makes them hard to read and review.

I want these reads written with default-indexer syntax, matching how the rest of the code reads tags. Nothing the user sees should change: row names, search links, artwork lookups and the edit-box position must all stay exactly the same.

Right now every single-value tag read in this panel calls the `Item` member explicitly. The artist collector does it for `AlbumArtist`. The album branch builds its key as `file.Item(Media.TagCode.Album) & " - " & file.Item(Media.TagCode.AlbumArtist)`. The movie/track branch does five explicit reads inside a single `If(...)`: it compares Artist and AlbumArtist with `String.Compare` and `OrdinalIgnoreCase`, then picks either the album or `Album--Title`. The Google search handler and the artwork query in the background worker do the same. The edit-box placement reaches a cell bounds through `Me.fileList.Item(index).Item(2).Bounds`. All of this is correct, but the noise hides the logic, mostly in that one-line `If` and in the long URL concatenation.

Nothing is broken, so the need is purely about readability. VB lets a parameterised property marked `Default` be called without naming it. `file(Media.TagCode.Album)` therefore compiles to the same `Item` call as `file.Item(Media.TagCode.Album)`. Before relying on that, I need to confirm that `Item` is declared `Default` on `Media.MediaFile`. I also need to check the list control's indexer and the row type it returns, because `Me.fileList(index)(2)` depends on both. If either one is not the default member, the short form will not compile, so the compiler catches that case rather than it slipping through.

I am keeping the change to the tag reads and the one cell lookup, and making no other edits. The lines where a file is taken from a list, `albumFileList.Item(0)` and `fileList.Item(0)`, are not the reads that clutter these expressions, so I am leaving them as they are. I am also not pulling repeated tag reads into locals. In the movie branch, for example, `Album` is written twice. Doing that would be tempting, but it goes beyond a syntax tidy-up and would change how often the getter runs. Keeping the change mechanical means each call site maps one-to-one to what it was.

There is one edge case to think through: name resolution. Inside these methods `file` is a local variable, so `file(...)` resolves to an index on that variable and cannot be read as a method call or array access. `Me.fileList` is a field, and the qualification with `Me` keeps it unambiguous. Operator precedence stays the same because only the member access changes. The `&` concatenations, the `Uri.EscapeDataString` wrapping, and the argument order of `GetArtworkUrls(albumArtist, album, Nothing, False)` all stay where they are. The comments next to these lines describe the keys as "Album - AlbumArtist" and "Album--Title", and they remain accurate.

No other code has to change for this panel, as long as the default-member check holds. The edit-box math after the cell lookup is untouched: it adds the list's `Left` plus 2 to X and the list's `Top` plus `HeaderHeight` to Y.

A test should pin down that behaviour is identical. For a file whose album is "A" and title is "T", with an artist that differs from the album artist, the movie row name should still be "A--T". When artist and album artist match case-insensitively, it should be just "A". The album row name should still be `Album - AlbumArtist`. The Google link should still contain both escaped values as quoted phrases. Finally, the movie edit box should land over column 2 of the selected row at the same offset as before.